Code that uses the lineage model refers to RelationshipType.CONTROL_ER, CONTROL_IMPACT and CONTROL_INDIRECT_IMPACT, plus several short names such as chk through chr, but the enum does not declare them, so those callers fail to build. They need to exist as real members, and the members the enum already has must keep their ordinals.

RelationshipType is a java.lang.Enum-style class. Its fixed members are built with a name and an ordinal, and a nested __Enum mirrors them, ending with join, call, er and crud. None of the names the callers use are declared. The short lowercase names are unclear, but callers reference them, so I add them as they are. Redefining existing members would shift ordinals and break anything that switches on them or stores them. So I append new static readonly instances and give them the ordinals right after the enum's own, 8 through 18. I use the same pattern in the other enums touched alongside this one, with the same comment pointing to the README.

The new fields are static initializers placed ahead of the existing statics, so they are built first. Each calls the same constructor as the other members, which seems fine. I also add the names to __Enum after crud, so each integer value should match its ordinal. Whether values() and name lookup pick up the new instances still needs a look. A test should check the name and ordinal of every new constant, confirm the existing ordinals are unchanged, and check that each __Enum value matches its ordinal.